Tidy two small spots in the Excel reading service that hold a value in a temporary variable only to use it on the next line. One of those variables is misspelled (`colCongigs`). The aim is easier reading and review, with no change in behaviour.

When the service reads a sheet, it gets the first `Columns` element from the worksheet and stores it in `colCongigs`. On the very next line it assigns that to `sheetData.ColumnsConfigurations`. Further down, the loop that pads out missing cells before `cell` builds a `Cell` with a null `DataType` and an empty `CellValue`, stores it in `newExcelCell`, and then yields it. Neither temporary is used anywhere else, and the misspelled name adds nothing. I will assign the `FirstOrDefault()` result straight to the property and yield the new `Cell` directly.

These are pure refactors. The result is still null when no `Columns` element exists. The padding loop still yields one empty cell for each index from `currentCount` up to `currentColumnIndex`, then yields `cell` and increments `currentCount`. Existing tests on sheets with gaps between cells, and on sheets without column configuration, should pass unchanged. Nothing else in the project needs to change.